The test stub for a brake unit (the helper that launches the Python emulator on a pseudo terminal) can only start once and then be torn down when disposed. Some behaviour we need to cover depends on the serial link dropping mid-session and the unit coming back, such as the speed screen reconnecting to a TS unit or an ABS unit reconnecting on its own link. Today no test can simulate that. Tests need a way to make the emulated unit go away and come back on the same port name, in its start state, with a fresh event log. This matters because reconnection paths currently go untested.

Right now the BrakeUnit constructor builds the python3 command line for brake_unit.py, starts the process, reads the first line of its output, and spins up a background thread that appends every later output line to `events`. Dispose disconnects the model, ends ABS communication, kills the process, waits for it to exit and deletes the port file. The process is held in a readonly field and the arguments exist only inside the constructor, so there is nothing to start a second time.

I will keep the argument string in a field, move the launch into a private Start and the kill-and-clean-up into a private Stop, and make `process` non-readonly. Restart then becomes Stop, clearing `events` under its lock, and Start. Reusing the same arguments means the emulator links the same `Port` path, so `ModelSingleton.nameCOM` stays valid and I don't need to set it again. One subtle point is the reader thread. The old thread read `process.StandardOutput` through the field. After a restart, a thread left over from the previous process would then read the new process's stream, and two threads would compete for its lines. So each thread captures its own StreamReader in a local. The old thread then reaches end of stream once its process is killed, and it exits. Stop deletes the port file in case the stub leaves it behind. That keeps the path free for the new process to link. Clearing the events also keeps a `Saw` check from matching an "unlocked" line that came before the restart.

Dispose keeps its model teardown and calls Stop. The tests that use this should check that after Restart the TS speed screen sees "unlocked" again and the model reports communication and can read variables. They should also check that an ABS model that disconnects, restarts the unit and reconnects gets its status and device name back.